The form-field format kinds have grown a separate set of names per form. PIT-38 uses Polish labels for money, whole amounts, years, dates and percentages. Other forms use their own synonyms for what look like the same formats, such as several different names for plain numbers. The unset correction kind is also a Polish word. Anyone writing a new form page has to guess which alias to use, and the duplicates make it easy to pick one that formats differently. One consistent, English set of format names should be used across all forms, with no visible change in output or parsing.

Right now the PIT_38_page_1 page formats and parses every value through Polish-named FieldType members. Kwota is used for the ordinary amounts 20–30, 33 and 34. KwotaCalkowita covers P_3, P_31 and P_35, Procent covers P_32, Rok covers P_4, and Data covers P_10. The same names show up in three places: the field definition list, the user-value lookup, and the FieldUpdate list. They appear once more in the setter, where NullableDecimal and NullableDateTime get the type to parse with. The other forms each invented their own aliases. PIT_M uses Zl, Number, Text and PesColected. PIT_O uses Numeric0, NrStrony and Numeric2, and another form uses Number and Decimal. PIT_O already uses Date_dd_mm_yyyy, so an English scheme has partly begun.

The problem is not a single wrong format. It is that the enum has become a collection of synonyms, and nothing tells a developer which two names mean the same thing. I want one vocabulary. Currency replaces Kwota, and Integer replaces KwotaCalkowita and also PIT_O's Numeric0 and NrStrony. Percent replaces Procent, Date_yyyy replaces Rok, and Date_dd_mm_yyyy replaces Data. GenericNumber and GenericText absorb the loose number and text aliases elsewhere. While I am in this file I also rename RodzajKorekty.Nieokreslony to None, because it plays the same "unset" role in the handlers for the two correction checkboxes.

I could keep the old members as obsolete aliases of the new ones. That would let pages migrate gradually, but it keeps exactly the ambiguity I am trying to remove. The edit is mechanical, and the compiler will point to every remaining use. So I rename everything in one pass and let the build confirm nothing is missed. Because the old names disappear outright, the other form pages and anything else that switches on FieldType have to change in the same pass. That includes the NullableDecimal and NullableDateTime formatting code, which probably branches on these members and needs a careful look.

The real risk is merging names that were not actually equivalent. Before collapsing KwotaCalkowita, Numeric0 and NrStrony into Integer, I need to confirm their formatting and parsing rules matched. The same check applies to Zl versus Currency and Numeric2 versus GenericNumber. If they differed, a form would quietly change its output, for example gaining or losing decimals. PIT_38 itself should render exactly as before: fields 31 and 35 stay whole numbers, and the rest of the amounts stay two-decimal.

Some behaviour on this page must stay exactly the same. An empty P_32 still falls back to 19, now built with Percent, while _p_32_user still stores the raw empty text. Clearing either box for P_7 still leaves the kind unset rather than selecting the other option; only the name of that unset value changes. Any persisted or serialised data that stores enum names rather than numbers would break under the rename, so storage of RodzajKorekty and FieldType needs checking. The comments here still mention Kwota, KwotaCalkowita and Nieokreslony and should be brought in line.

Tests should pin rendered output per field type to the values produced before the rename. That covers a two-decimal amount, a whole amount for 31 and 35, a percentage, a four-digit year for P_4, and a full date for P_10. Round-trip parsing through the setter should give the same values. Tests should also check that P_32 defaults to 19 when empty while GetUserValue returns an empty string. Finally, they should check that unticking either P_7 box yields None.